On the My Account profile screen, saving without touching the date of birth overwrites the member's stored DOB with an empty default date whenever no date was picked. Loading member properties can also crash if any of the Yes/No checkboxes for children and NRIC/FIN are not present. The profile should load reliably, and an untouched date of birth should keep its loaded value when saved.

When member properties arrive, the code sets chkYesChildren and chkYesNRIC from ChildrenAgeUnder and NricfinExists. It then sets each No box to the opposite of its Yes box. Nothing checks whether these controls exist. If any of them is null at that moment, the method throws a NullReferenceException. That is probably because the view is not fully built, or because a layout leaves a box out. I will guard each assignment on its own so one missing control does not stop the others. Each No box depends on its Yes box's Checked value, so its guard must require both the No box and the Yes box to be non-null.

On save, result.ProfileInfo.Dob is always set to selectedDoBTime. The existing comment admits that when no date was set or loaded, this is default(DateTime), and that value gets sent. I will assign it only when selectedDoBTime differs from default(DateTime), so the Dob already in result.ProfileInfo is kept. I am not adding a separate "was changed" flag, because the default sentinel already marks the untouched case, and I will update the comment to match. A test should cover three cases. Saving with no date chosen should leave Dob unchanged. A chosen date should be sent. Loading with a missing checkbox control should not throw.